The test project has helpers for driving CUPS and pumping messages, but no shared starting point for tests that run the actual program. Each test should begin from default settings with the first CUPS queue as the default printer. It should be able to open the main window the way the application does. No windows should be left open afterwards, so tests do not leak state into each other.

The TestHelper module already gives me CupsPrinters, SetCupsDefault and Pump/PumpUntil. What is missing is per-test setup and teardown. xUnit builds a fresh class instance for each fact and disposes it afterwards, so an abstract base class with a constructor and IDisposable fits. The constructor resets the saved settings and sets the CUPS default to g_tblPrinters(0). Dispose closes and disposes every form in Application.OpenForms, then pumps briefly so queued messages drain. I snapshot that collection with ToList before the loop, because closing a form changes it during iteration.

StartProgram should use the My.MyProject.Forms default instance, as MyApplication does, rather than constructing a new form. That way it exercises the same startup path. After Show, I wait until Timer1 is enabled, which probably marks the end of the Shown work, and then pump once more. Tests built on this base can then check that the combo lists the CUPS queues with the current default selected, and that picking an entry makes it the CUPS default. FP_SetDefaultPrinter should accept an empty name without changing the default and should fail on an unknown name.